The cursor trail lays out its parts wrongly when the cursor moves a long way at once. The parts bunch toward the new position instead of being spaced evenly along the path. And if positions arrive twice before the next Update, the second batch overwrites parts the first batch just wrote. The trail should stay evenly spaced and keep every part.

Right now each loop iteration does Vector2.Lerp(lastPosition.Value, pos, i / pCount), and it reassigns lastPosition in the same step. So every fraction after the first is applied to an origin that has already moved. Only the first part lands at the right spot, and the rest crowd toward pos. The fix is to capture the start position once before the loop and interpolate from that fixed start. The other bug is slot reuse. Parts fill the slots listed in invalidParts by index i - 1, but nothing marks those slots as used. A second call before Update would write over the same slots again and lose parts from the first call.

My fix is to drop the consumed entries from the front of invalidParts once the loop ends. The count is capped with Math.Min against the list size, because pCount can be bigger than the number of free slots. Once the free slots run out, the loop appends new parts instead. That needs the System import. When pCount is below one, no parts are made and nothing is removed, and small moves still add up as before. A test should feed a long move and check that part positions are evenly spaced from the start. It should also make two calls without an Update in between and check that both batches survive.